The wizard's pipe diagram breaks when a system part has no global pipe connector. It tries to link each floor's pipe branch to a connector that isn't there and fails. When no global connector exists, each branch should chain from the previous floor's branch, so the diagram draws a continuous pipe run instead of erroring.

Inside the loop over partsWithIndoors, each part gets a new pipeBranch placed just offset from the running location. Today it is always connected by ConnectItemsByPipe from globalPipeConnector, using globalPipeConnector.Location. That dereference fails whenever globalPipeConnector is null. The branch is also linked down to lastItem and, if present, to localPipeConnector. I want the source to fall back to the branch built in the previous iteration when there is no global connector. That means keeping a Mounting.ItemViewModel, declared before the loop and initially null, that is updated after each branch is wired.

I'm keeping the global connector as the preferred source so existing layouts don't change. I'm not rewiring everything as a chain. One edge case remains: with no global connector, the very first branch still has no source. previousPipeBranch is null there, so the Location access would still fail. I need to check whether that case can actually happen, probably by looking at how globalPipeConnector is assigned for the first part. A test should cover several floors with no global connector and confirm each branch after the first connects to its predecessor. It should also confirm the global-connector case stays as before.